When the exhibit resets because the shoe has stayed still, a hotspot sequence that is still playing keeps running. It can finish inside the next visitor's session, counting a hotspot as played and leaving its UI and mesh animations switched on (for example the hyper UI state). Separately, after the final sequence the end video stays visible and its animator still says it is playing. A reset should stop everything in flight and return the scene to a clean start, and the end video should close once it has played.

Right now PlayHotspotSequence is started in two places with a bare StartCoroutine: from the closest-hotspot selection path and from the path where a hotspot goes from active to inactive. Nothing keeps the handle. The reset branch (guarded by ResetExperience) calls SetAllHotspotsSpawn(false), resets the boot timer and spawnTriggered, clears played[i] per hotspot and zeroes totalHotspotsPlayed. But the coroutine carries on, so after its waits it can bump totalHotspotsPlayed and flip animator bools in the new session.

I'll store the coroutine in a field, hotspotSequence, at both start sites and stop it in reset. Stopping it mid-way leaves whatever it already turned on, so in the per-hotspot reset loop I also call SetSelected(false) on the hotspot component when there is one, and set the UI and mesh "on" bools from GetAnimKeysForIndex to false on UiAnimation and MeshAnimtion. Doing this for every index is simpler than tracking which one was playing, and setting a false bool to false does no harm. Only one sequence handle is kept; the start sites probably only run one at a time because of isBusy, but I should check that. The final sequence coroutine is not tracked the same way. That is a separate gap and still needs a look. The final sequence also never hides its video: after the finalVideoLength wait I set VideoAnimation "PlayVideo" false and deactivate endVideo when it is not null.

Tests should start a hotspot sequence, let idle reset fire mid-sequence, and then check that UIHyper is false. A second drag should then start a fresh session in which totalHotspotsPlayed stays 0. They should also check that some seconds after the final sequence, PlayVideo is false and endVideo is inactive.